Looking up a sub-layer by name on an ArcGIS dynamic map service layer throws a NullReferenceException when that layer has not finished initializing. Until the layer's info arrives, the lookup should simply find nothing. It should not crash the caller.

Both lookups read `Layers` from an `ArcGISDynamicMapServiceLayer` and iterate it directly to match a `LayerInfo` by `Name`. One walks the map's layers to find `sLayerName`; the other takes a `dynLayer` and builds `sURL` for `sName`. `Layers` is probably null until the service metadata has loaded. A `foreach` over a null array throws, so calling either helper right after a layer is added (or when a service fails to load) takes down the caller. I'll treat a null array as empty by coalescing to an empty `LayerInfo` array at the loop. That is smaller than adding an explicit null check and early return. It also keeps each method's existing fall-through result: `sURL` stays at its initial empty string, and the caller sees the same "not found" outcome as when no name matches.

I'm not waiting for initialization here. That would make these synchronous helpers block or go async, which is a much larger change. Callers that need a real answer probably have to retry after the layer initializes, and that still needs a look.

A test should build an uninitialized dynamic layer, call each lookup, and assert there is no exception and the not-found result comes back. A second case should check that matching still works once `Layers` is populated.